The run tests pile several behaviours into single cases. One case checks the back key's pause-and-resume and the app-going-away pause together. Another checks pause leading to main and also to the collection. This duplicates coverage that belongs with the back-key checks in the settings tests, and failures are harder to read. I want the run tests to cover only what is theirs: leaving the app pauses the run once it returns, and pause leads back to main. Also pin down that the screen does not change while the app is still away.

Right now the test named TheBackKeyAndTheAppGoingAwayPauseTooAndTheBackKeyResumes starts a run and presses Escape to reach SCREEN_PAUSE. It presses Escape again, waits out the resume countdown, and checks that the game is unpaused. Only then does it send "app pause" and "app resume". PauseLeadsToMainOrToTheCollection first goes from pause to main and checks the highscore and runner position. It then starts a second run, goes pause to btn_pause_collection, and checks that the collection is open, the game is over, and collection back lands on main.

The back-key part should be tested with the other per-screen back key checks in SettingsTests (BackKeyOnEachScreenAndPopup), which I still need to look over. So I drop it here and leave a comment pointing there, so nobody re-adds it. The remaining test then goes straight from play to "app pause". I am also adding an assertion that the screen is still SCREEN_GAME between pause and resume. The switch to SCREEN_PAUSE, with IsGamePaused true, should happen on return, not while the app is away. Renaming the test to TheAppGoingAwayPausesTheRunWhenItComesBack says exactly that.

For the pause test, I cut the collection leg and rename it PauseLeadsToMain. It is a second run in the same test and an unrelated path. Before deleting it, I still need to check whether pause-to-collection is covered somewhere else, or whether that route is meant to go. The main-leg assertions on highscore and player position stay as they are.